Several private record builders on DRABETROWorkflowDefaultDesignDataModel can't be called in their natural short form. That covers purchase requisition lines, general journal headers and lines with their detail builders, and free-text invoice headers and lines. Today every caller has to pass an extra trailing flag that says whether a line number was really supplied. Header records should be callable without any line number, and line and detail records with just their line number. The result must be the same as the explicit long call, matching the same treatment going into the SDSWorkflowDefaultDesignDataModel partials.

Right now each of these builders exists only in a six-argument shape: the record, field name, language id, sort order, a line number, and a trailing bool. The bool tells the body whether _lineNum was given by the caller or left at its default. The bodies trace entry and exit and build an SDSWorkItemDataDC from the record. For the purchase requisition line, for example, six field names get a lookup-based readable value and a fixed label, and other names fall back to the field's own data. Nothing in that behaviour is wrong. The only problem is the call shape: a caller that just wants a header entry still has to make up a line number and the flag.

That is the gap. The surface these methods are meant to have is one with an optional trailing line number. Headers are asked for without one, and lines are asked for with one. Callers in the same partial class, and the matching work in the SDSWorkflowDefaultDesignDataModel partials, probably expect to call getGenJrnHeaderRecord with four arguments and getGenJrnLineRecord with five. So I need short forms that fill in the missing pieces and then defer to the existing six-argument bodies.

I'm adding thin private overloads rather than touching the bodies or giving them C# default values. Each overload does one thing: forward. The header entry points getGenJrnHeaderRecord and getFreeTextInvHeaderRecord take four arguments and forward default(int) with the flag set to true, meaning the line number was defaulted. The line and detail builders take the line number and forward it with the flag set to false, meaning the caller supplied it. Those are getPurchReqLineRecord, getGenJrnLineRecord, getGenJrnHeaderRecordDetails, getGenJrnLineRecordDetails and getFreeTextInvLineRecord. The details builders receive Common and the line number from their typed entry points, so their short form keeps _lineNum. That holds even for getGenJrnHeaderRecordDetails, which mirrors getVendPaymHeaderRecordDetails in the other partial. Keeping the bodies as they are means the flag logic inside them is used exactly as before and nothing about the produced entries changes.

Getting the flag the right way round is the edge case that matters. If a header overload passed false, the body would treat 0 as a real line number. If a line overload passed true, a caller's genuine line number would be treated as absent. Overload resolution also needs a look. The short and long forms differ in parameter count. If any existing six-argument signature here declares a C# default on the bool, as getPruchLineRecord does in another partial, a five-argument call should still bind to the exact-arity overload, because C# prefers the candidate without omitted optional arguments. I'll confirm it compiles without ambiguity.

Beyond this file, the same short forms are going into the SDSWorkflowDefaultDesignDataModel partials for the vendor payment, purchase order, increment, vendor invoice and purchase requisition table builders. Those should follow identical header-versus-line flag rules so the whole design data model is consistent. Any call sites that currently pass the flag explicitly can stay as they are.

Tests should cover each short overload against its explicit long equivalent on the same record and field name. Header short calls should match the long call with a zero line number and the flag set to true. Line and detail short calls should pass the given line number through unchanged, with the flag set to false. The returned SDSWorkItemDataDC values should be equal. One case should use a lookup-mapped purchase requisition field and one a fallback field, so both branches of that builder are reached through the new entry.